The fade-in on the Retry screen never properly finishes. The black overlay only approaches full transparency and never reaches it, so the follow-up "Button" sound may play late or not at all. The fade should end cleanly, leave the overlay fully clear, and then play the sound.

Fadein in Retry loops while the overlay's alpha is above zero. Each pass lerps the colour toward transparent black by 1.25 * Time.deltaTime and waits for end of frame. Because each step only closes a fraction of the remaining gap, the alpha shrinks geometrically and never arrives at exactly zero in a sensible time. It depends on float underflow or rounding, so the coroutine lingers and the SoundEffect("Button") call after the loop is held up. I want to keep the easing curve as it is. Switching to a linear or time-based fade would change how it looks.

So I'll stop the loop once alpha drops to 0.01f or below, then set the colour to fully transparent before starting the sound. The comment should say the last 1% is cleared at once. Starter and Game use the same Fadein pattern and need the same threshold and final snap. A test should confirm the coroutine finishes in bounded time with alpha exactly 0 and that the sound starts afterward.